The simulator's ABSOLUTE command only works with a module name. Addressing a module by its number, for example the plate's, is rejected with "Specified module name not valid." Clients that address modules by number need it to move the module the same way the name does.

Right now the ABSOLUTE handler always sets m_iModulMotorNumber from FindModuleID(Convert.ToString(arrParam[0])). A numeric first parameter is not a module name, so the lookup presumably comes back negative and the command fails with "Specified module name not valid." I plan to do the name lookup only when Information.IsNumeric says the parameter is not a number. That keeps FindModuleID a pure name lookup instead of teaching it to parse numbers. I still need to confirm that the numeric path sets m_iModulMotorNumber from the range-checked module number earlier on. Nearby, the error returns after SetStatus(Busy) should reset to StandyBy. The IN/OUT targets should be assigned by index, not with Dictionary.Add, which throws on a duplicate X or Y key.

The test gets MTP's ID through the CommonSimulator behind SimulatorInterface and sends "ABSOLUTE <id>,OUT". It expects a reply starting with "BY#T", then "ST". It then checks that "?ABSOLUTE MTP,POS" reads back "OUT", which shows that number and name address the same module.